Level generation breaks when the configured end-level piece has no exit edge, such as a goal that the path only enters. Snapping that piece should succeed, but today it fails partway through and the level is not finished properly. Dead-end pieces should be valid end pieces: the generator should place such a piece exactly once as the last platform, record that it has no end connector, and carry on with the rest of generation, including encounter spawning, as it does for any other level.

In PlaceSingle, once SnapPlatform succeeds, the code reads nextEdge without checking it. Unless ignoreHardDirectionConstraint is set, it takes the vector from the entry edge to nextEdge, dots it with _forwardDirection, and discards the platform below _hardDotConstraint. Later it sets spawnedPlatformMeta.EndConnector to nextEdge.transform. A goal whose only other edge can be neither entrance nor exit probably leaves nextEdge null, so either line throws. A piece with no exit has no entry-to-exit vector, so the direction check does not apply to it. I skip the check when nextEdge is null and set EndConnector to null.

The placement loop in the caller has a second problem. Its comment treats a non-null nextEdge after the loop as "placed", and the else-if that tests card.WasPlaceAttemptMade == false is reached on that basis. A successful placement with a null exit would land in the branch meant for a card that failed every attempt. That branch probably marks the card and tries it again, which could place the goal twice. I could make PlaceSingle return a dummy edge, but that would hide the fact that the path ends there. I would rather track success directly: set a local flag when PlaceSingle returns true and the platform goes into _placedPlatforms, and guard that else-if with it. The comment should also say that a placed piece may have no exit.

The test builds a GoalRock with an entry edge that cannot be an exit and a lookout edge that is neither, and passes it as the end piece with seed 1234 and 4 cards. It should assert five placed platforms, GoalRock last, a null EndConnector on its SpawnedObjectMeta, and some SpawnConstraints present, which shows generation went on past the goal. The existing Level helper needs an optional end-piece parameter that falls back to the GoalIsland resource.